The statement recalculation request still reads its recalc flag, statements and portfolio from the old Session state. The rest of the shared code now keeps its data under App.CUR, so this method no longer fits the current model. It should decide whether a recalculation is needed from the admin flags held in App.CUR, and it should clear that flag once the pass is done. It must do nothing while the app data does not exist yet.

Right now RequestIfNeeded returns early unless Session.Data.IsRecalcNeeded is set. After that it loops on Session.Data.Statements.Recalc(), waiting 100 ms between unfinished passes. Then it clears the flag, sums NetProfit, takes Max of NetProfit (which throws when there are no statements) and pushes the results through Session.DataSource.UpdatePortfolioPreferences. The other shared macros are moving to App.CUR, and this method still depends on Session. The flag now lives as RecalcStatements in App.CUR.Admin.Flags. That flag has a setter but no getter, so for the check I test bit 2048 of Flags.Flags directly. I use null-conditional access so the method returns quietly when App.CUR, Admin or Flags is still null.

The statements in App.CUR have no recalculation step and Statement has no net-profit getter, so I can't port the loop body or the totals. I keep the loop and its progress message so the slicing can come back later, but completed is simply true. The preferences push becomes a comment instead of a call to a service that isn't wired up. Dropping the Max call also removes the empty-statements exception. ReportProgress needs only the message. A test should cover three cases: with bit 2048 clear, nothing changes; with it set, the flag ends up cleared and Unlock runs; and with App.CUR null, the method returns without throwing.